In the Secretary app, several grids let users reorder rows by dragging. When a row from one grid is dragged over another of these grids, that grid shows the move cursor over any ordinary row, so the drop looks allowed. A move between different grids makes no sense and can corrupt the ordering. Dropping should only be offered when the row comes from the same grid it is being dropped on.

Three DragOver-style handlers in this namespace work the same way. Each takes the grid under the cursor from `sender`, gets its `MainView` as a `GridView`, and calls `CalcHitInfo` on the cursor point. It sets `DragDropEffects.Move` when the hit is in a row, that row differs from `source.RowHandle`, and it is not `NewItemRowHandle`. The row handle check is the problem. Row handles are local to a view, so a source hit info from another grid's view can have a different handle from the target row and still pass. I think `source` is probably a `GridHitInfo` taken from the drag data. If so, it carries `View`, and comparing `source.View == view` is the most direct way to make sure the drag started in this grid.

I'm putting that comparison first in each of the three conditions rather than refactoring the handlers into one shared method, to keep the change small. The matching DragDrop handlers probably trust that DragOver refused the drop, but they still need a look to see whether they should guard the same way. A test should drag a row from one grid over a real row of another grid and expect no-drop. It should confirm that reordering within one grid still shows Move. It should also check that the new-item row and the source row still refuse the drop.